The student-state enum has inconsistent, cryptic names such as Free, Reduced, DCReduced, Missing and Void, and the search options use similar names. Those names don't match the premade queries and labels that users see. We want the names aligned with the user-facing terminology so the code reads consistently and stays easier to maintain.

In this file, ApplicationHasBeenProcessed checks that every student's State is one of a set of terminal values. ApplicationCanBeEdited refuses edits if any student is Free, NoActionHeadStart, Reduced or FreeFoster. Both refer to States.Free and States.Reduced, and those members are being renamed to MealStatusFree and MealStatusReduced to match the PremadeQueries names. Once the enum changes, these references stop compiling. So the only job here is a mechanical rename. The logic and the set of states checked stay exactly the same.

Other names move in the same pass: DCReduced becomes DirectCertReduced, Missing becomes MissingId, and Void becomes Deleted. SearchByType.Status becomes State, which is probably a consolidation with the old ApplicationState entry. Every usage has to follow: the determination code, the admin query builder, the search control and the tests. The integer values may be stored or sent as search values, so I still need to confirm that the numeric values don't shift. Existing tests for processed and editable applications should still pass with the new names.